The Decode, Write and Read overrides in this score class are cluttered. Each stores the base call's result in a temporary before testing it, and the code casts MaxLevel to uint even where the value already seems to be that type. I want this tidied so it is easier to read, while the serialized output and the parsing behaviour stay exactly the same.

Each override currently calls the base method, keeps the bool in a local such as baseD, baseW or baseR, and returns false if it is false. Those locals are used only once, so I can test the base call directly in the if. The order is the same and the early return is the same. The (uint) casts on MaxLevel in Write and on rd.ReadUInt32() in Read look redundant. ReadUInt32 presumably already returns uint, and MaxLevel is probably declared as uint.

The risk is overload resolution. If MaxLevel were not uint, dropping the cast in wr.Write would pick a different PacketWriter overload and change the wire width. So I still need to check MaxLevel's declared type before relying on this. A round-trip test should confirm it: write an instance, read it back, and check that MaxLevel and both colours match and that the byte length stays the same.